MergeArcs only refuses to merge a run containing a non-arc segment because a NaN sweep happens to fail the comparison. That is easy to break when editing. Mixed runs should be rejected explicitly and visibly, with merging behaviour otherwise unchanged.

Today the lambda passed to MergeRuns sums each segment's sweep, and any segment that isn't an Arc contributes NaN. The combined condition requires run[0] to be an Arc and the absolute sweep to be at most 2π + 1e-9. A mixed run gives a NaN sum, so the comparison is false and the lambda returns null. The result is correct, but it depends on a NaN comparison quirk. Rewriting the bound, for example as a negated "greater than" test, would quietly start merging arcs with lines.

I'll check that every segment in the run is an Arc before doing anything else and return null if not. After that I cast directly, sum SweepAngle, and keep the same tolerance check and the same construction from the first arc's Center, Radius and StartAngle. Tests should cover three cases: a run of arcs whose sweeps sum within the tolerance merges into one arc; a run exceeding a full turn stays unmerged; a run that includes a non-arc anywhere, not only first, returns null.